The Kortex test factory cannot run the new configuration tests. The configuration client service posts configuration requests back to the program over HTTP, and inside the tests no real server is listening. The tests also need the token endpoint set to a local path. The factory should route those calls to the in-memory test server so the client's round trips can be exercised end to end.

Today KortexFactory only layers an in-memory settings dictionary over the app configuration: a data folder, a database connection string and two connection-pooling limits. The program registers ConfigurationClientService as a typed HttpClient and maps a POST endpoint at /api/configuration/get, which the client calls. Under WebApplicationFactory that default client has no listening server to reach, so any test that goes through the client probably fails to connect. Rather than stub or mock the client, which would skip the endpoint and ConfigurationManagementService, I re-register the typed client in ConfigureServices with its primary handler set to Server.CreateHandler(). That keeps the real request pipeline. I also need the using for TorroZo.Services.Kortex.Configuration.

Edge cases: the handler factory is a lambda, so Server is read lazily when the client is built rather than while the web host is being configured. I am not sure whether the client's base address lines up with the test server. That still needs a look. I am also adding a torrozo:OpenIddict:Endpoints:Token setting of "/local/token" so that token-endpoint lookups resolve to a local path. AuthenticatedConfigurationClientService uses a named client that I leave unchanged; whether its tests need the same handler is worth checking. A test should push a ConfigurationRequest through the client and assert that the returned sections match what ConfigurationManagementService produces for the "api" neuron.